When the message handler service fails to connect (for example, the user lacks configure permissions on the virtual host), it retries every 5 seconds. Each failed attempt leaves its RabbitMQ connection open. Connections pile up on the broker for as long as startup keeps failing. A failed attempt should close its connection before the next retry.

Right now the retry loop in the service's run method catches any exception, passes it to `_errorHandler.HandleError`, logs a warning and waits 5 seconds before trying again. The comment above the loop admits that each attempt creates a fresh connection and that earlier ones are overwritten, not closed. So if the connection opens but a later step such as declaring a queue fails, the open connection sits on the broker until the process exits. The fix belongs in the catch block: dispose `_connection`, then null both `_connection` and `_channel`. That way the next attempt starts clean, and `Dispose` of the service probably won't touch a dead connection. The null-conditional call also covers the case where the connection itself never opened. I'm nulling the channel without disposing it and relying on the connection's dispose to close it. That's probably enough, but it's worth checking. The loop comment needs to describe the new behaviour.

The test should set up a vhost where the guest user has write and read permissions but an empty configure pattern. Setup then fails after the connection is open. The test starts the service, waits, and asserts that `rabbitmqctl list_connections` shows no connection on that vhost. Before the assertion it deletes the vhost, and after the assertion it stops the service.